The change log list endpoint ignores offset and limit and loads every matching entry, and the total is only correct when a search term is present. Paging should work and the total should always reflect the filtered count. Also, downloading a missing file should return a proper not-found response.

Right now the list action builds its filter over AppChangeLog on Title and Description, orders by InsertDate and materializes everything with ToListAsync, ignoring offset and limit entirely. The total is only reassigned from model.Count() when search is non-empty, so without a search it keeps whatever value it had earlier, and the "limit == 0 means all" fallback runs before total is recomputed, so it can use a stale number. I'll build the filtered IQueryable once, get total from CountAsync on it, then apply the limit fallback, and finally OrderBy, Skip(offset), Take(limit) in the database. That keeps the count and the page consistent and avoids pulling whole tables into memory. Counting in memory isn't an option once paging happens.

An edge case: when limit is zero and the count is zero, Take(0) returns an empty list, which is correct. In DownloadFileFromDatabase, returning null from an IActionResult action gives an unclear response, so a missing id should return NotFound(). Tests should cover: total equals the filtered count with and without search, paging returns the right slice in InsertDate order, limit zero returns all, and an unknown id returns 404.